Restarting a level from the pause view brings the level back with time still frozen, so nothing moves until the player pauses and resumes again. A level loaded from anywhere, the pause view included, should start with time running. The level tests should also prove that the HUD countdown really advances with game time, not just that times are formatted correctly.

Pausing probably sets Time.timeScale to 0, and that value survives a scene load. LoadEnvPlusLevel on LevelController only calls Application.LoadLevel(index), so a Restart pressed while paused loads level 2 with the clock stopped. I set Time.timeScale to 1 inside LoadEnvPlusLevel rather than in each button handler or in the level's own start code. That way every path that loads a level is covered. I still need to check that the pause view's Restart and GotoMenu both go through it. The existing restart test never paused first, which is why it passed. I extend it to press Escape, wait two frames, then click Restart. Besides the current checks on reviveCounter and loadedLevel, it then asserts that Time.timeScale is 1.

While I'm in these tests, I want the timer covered by behaviour, not only by formatting. In the climb/bomb test I run two seconds and assert that hud.txt_Timer.text reads "02:13". The GetTimeString theory, with its 0, 59.99, 125.7 and 6000 second cases, moves to the shop tests as Job17_TimeStrings. Its cases stay the same. This keeps the level tests about level flow while the formatting edge cases, like "100:00", stay pinned.